The `Matches` extension methods on nullable `DeviceSystem` have a name that does not say which side is the filter, so callers misread them. A name should make clear that a null system matches everything and otherwise compares ids. The related delta-change event properties are being renamed alongside.

Today `DeviceSystemsUtil` has two `Matches` extension overloads on a nullable `DeviceSystem`. One takes a `DeviceSystem` and the other a `DeviceSystemInfo`. A null receiver acts as "no filter" and returns true. Otherwise the first overload compares `system.Id` with `other.Id`. `Matches` is symmetric-sounding and vague. At a call site it is not obvious that the receiver is the possibly-null filter and the argument the candidate. I am renaming both overloads to `SystemContainsSystem`, which reads as the receiver containing the argument. The bodies stay as they are.

This is a rename, not a behaviour change, so every caller of `Matches` has to be updated. That is probably in filtering code elsewhere, which I still need to grep for. The build will flag any I miss. Along the same lines the delta event's `AddedSystems`/`RemovedSystems` become `Available`/`Removed`, and `DeviceSystemService` is updated to read them. Tests should pin down that a null receiver returns true for both overloads, and that for the `DeviceSystem` overload equal ids match and different ids don't.